The "Datos para plantillas de acción" form has no behaviour today: it is an empty form. Opening it from the menu shows nothing that works. Users need it to list the literacy modules and the sectors of the FORCEM plans, each on its own tab, with a count of rows. From there they need to create, modify and delete entries, and to open the per-year prices of a module. The lists should refresh after any edit is saved. Without this, the data that action templates depend on cannot be maintained from the application.

Right now DatosPlantillasAccionForm is just a class that inherits Form and has no logic. Its designer part probably already holds a tab control with two pages: modules and sectors. Each page has a grid, and there is a toolstrip with new, modify, prices, delete and exit buttons, plus a status label for the count. I still need to confirm those controls (uxTabControl, uxTabPageModulos, uxDataGridViewModulos, uxDataGridViewSectores, uxToolStripButton*, uxToolStripStatusLabelRegistros) exist under those names. The edit forms ModulosAlfabetizacionModiForm, SectoresPlanesForcemModiForm and ModuloAlfabetizacionPrecioAnoModiForm need to exist too. ModiForm_FinGuardado_Nuevo and ModiForm_FinGuardado_Modi in GalvaraFormBusqueda are being filled in, and they call ActualizaGrid with the saved form's Id.

I could have made this form a GalvaraFormBusqueda. I won't, because that base is built around a single grid: it uses ProcSelect, NombreId, ColeccionIds and an ActualizaGrid that merges one row by id. This form has two independent lists behind tabs, and both are small seed tables. So I drop the explicit Inherits Form line and leave the base to the designer partial. I load each table with Datos.Select from up_fx_ModulosAlfabetizacion_Select and up_fx_SectoresPlanesForcem_Select, and bind them with CargaGrid. After any save I reload both lists completely. That is cheap and avoids tracking which tab the edit came from. I subscribe to FinGuardado on every edit form I open through one helper, AbreFormulario. It also sets MdiParent to GLOBAL_FormularioPrincipalInstancia, so the tests can find the children under the principal form.

New opens the edit form for the active tab with Id = 0, which the edit forms treat as a new record. Modify and delete both take the current row with CogeRegistroActual on the active grid. If there is no current row, they show an information message and stop. Modify passes IdModuloAlfabetizacion or IdSectorPlanForcem. Delete asks for confirmation first. It then calls Execute with up_fx_ModulosAlfabetizacion_Delete or up_fx_SectoresPlanesForcem_Delete, passing the id parameter as a string, and reloads. The prices button always works on the modules grid and opens the price-per-year form with IdModuloAlfabetizacion. Because prices only make sense for modules, I hide that button while the sectors tab is active.

Edge cases: the counter has to follow the selected tab, so ActualizaContador runs both after Carga and on SelectedIndexChanged, and reads the row count of the matching DataTable. Both tables start as empty DataTables, so the counter cannot hit Nothing before the first load. Every handler except exit and the tab change goes through Log in a Try/Catch, as the other forms do. Cursor changes wrap the load and the delete. The prices button starts visible, which only fits if the modules tab is the initial tab; the designer needs a check for that. In delete I choose the grid with IIf, which returns Object. The project's Option Strict setting has to allow that, or it needs a cast.

The delete procedures have to exist in the database script, probably db/40_plantillas.sql. That script is the one that seeds the rows, as the tests describe, and I should check the delete procedures are there.

Tests should drive the form through uxMenuDatosPlantillasAccion. They should select rows as a click would, create a module, modify it, and delete it with confirmation, checking that the grid reloads after each save. The count label should match each tab, and the prices button should only be visible on the modules tab. The sectors should get the same treatment.